When "remember window" is on and the app is closed while minimized, the next launch restores the window minimized, possibly at its off-screen minimized position. A minimized close should leave the saved state and geometry alone, so the window reopens the way it was last seen normally.

In the closing handler, once IsRememberWindow is set, the code always writes WindowState into display.WindowState. It saves geometry only in a restorable state, which is why a maximized close keeps the last normal bounds. A minimized close still stores Minimized as the state, though, so the restart comes back minimized. I could map Minimized to Normal and keep saving. But the simpler choice is to return early when WindowState is Minimized and save nothing, so the previous values stay. The geometry check further down probably still admits Minimized, and this early return makes that moot. I will rewrite the comment to explain the rule.

The parameterless constructor is currently empty. It should call InitializeComponent so that a window built through it has its XAML loaded. The existing restart test should go on to minimize the restored window, close it, save, and restart again. It should then assert WindowState.Normal and the earlier saved position of (120, 80).